The UserGroupId attribute on this project model is registered as a string. The user group identifier it points to, ModelConstants.DocModeler.DmsPtUserGroupId, is probably numeric. The attribute should carry a numeric (long) value, so reads and writes agree with the stored identifier and with AdministrationRights, which is already registered as a long.

In OnInitAttributes, the model registers AdministrationRights with typeof(long), but it registers UserGroupId with typeof(string). Both calls pass the same flags, the same Protected accessibility and the same trailing booleans. Apart from the attribute names and identifiers, only the declared type differs. The underlying field for DmsPtUserGroupId is probably an integer identifier, so declaring it as a string means values go through the attribute with the wrong type. That likely forces conversions, or makes comparisons and lookups of the group id fail quietly. The smallest fix is to change the declared type to typeof(long) and keep every other argument as it is.

I still need to check any typed accessor, property or derived-attribute logic that reads UserGroupId. FullAccess, ReadAccess and ModifyGUIProfiles may depend on it. Any code that casts it to string or compares it with string values would break once the type changes. Null or unset values are an edge case worth checking, because the default argument stays null. A test should confirm that the attribute reports long as its type, and that a stored group id round-trips as a number.